The route-option code in the settings wizard page view models uses confusing names. The list of input-type options is called `liszt`, loop variables are `rov`, and the handler's local is misspelled `routOption`. Someone reading `ConfigureRouting`, the email-option update, the config-restore loop or `OptionChanged` has to work out what each name holds, and a comment even refers to the odd list name. I want these names to say plainly that they hold route options, here and in the index field page view model, with no change in how the wizard behaves.

Today the wizard page builds its four input-type choices (Scanner, Folder, Email, Multi) into a private field named `liszt`. It wires each option's `PropertyChanged` to `OptionChanged`, copies them into an `IRouteOption` list for `SetRouteOptionGroup`, and wraps the same list in a `ReadOnlyCollection` for `_WizardTypes`. When a saved config is loaded, a loop over that list matches each option's `DisplayName` against `BusinessObject.WizType`, marks the match selected, calls `OptionChanged` and writes the `ConfigType` code. The email-option and config-restore loops use `rov` as the variable. `OptionChanged` casts its sender into a local called `routOption`. None of this is broken. The problem is that the names hide what the values are, and `routOption` looks like a typo of "route".

I am treating this as a pure rename. The list field becomes `routeOptions`. Every `rov` loop variable and the `routOption` local become `routeOption`. Using the singular for one option and the plural for the collection matches how the types already read: `RouteOptionViewModel<WizardType>` inside `List<RouteOptionViewModel<WizardType>>`. I considered tidying more, for example folding the repeated if/else `IsSelected` blocks or the four near-identical restore branches. I am leaving those alone so the change stays easy to review and carries no behavior risk.

Some things need care. The restore loop iterates the list while `OptionChanged` runs `ConfigureRouting`, which reassigns the field to a fresh list. The existing comment already explains that the loop keeps going over the list it started with. The rename leaves that unchanged. I do need to update the comment's wording so it no longer names `liszt`, or it will refer to a member that no longer exists. Naming the loop variable and the handler local `routeOption` right beside a field called `routeOptions` is fine for the compiler, because the names differ by the plural. I should still check that nothing else in the class, or in the base class it derives from, already uses either name, so nothing gets shadowed or confused.

The email-enabling loop is also only renamed. Its conditions, the message text and the `IsEnabled`/`DisabledReason` assignments stay exactly as they are. `OptionChanged` keeps its early selection check, keeps storing `WizType` before routing is recomputed, and keeps comparing `DisplayName` to `WizardType.Folder.ToString()` to set `IsFileTypesEnabled`. Only the variable name changes.

The same naming appears in `IndexFieldPage1VM`, which also keeps a private `liszt` of `RouteOptionViewModel<FieldType>` built in `CreateOptions`. I will rename it to `routeOptions` there too, so both page view models read the same way. That field is private in each class, so no outside code should reference it. A project-wide search for `liszt`, `rov` and `routOption` is still worth running to catch any stray uses or comments I miss.

Since no logic changes, the main check is that everything compiles. After that, the existing wizard behavior should still hold. Loading a config with each saved input type should select the matching option and write the same `ConfigType` code as before: 0, 1, 3 and 2 for Scanner, Folder, Email and Multi. Choosing Folder should still turn on the file-types page, and any other choice should turn it off. The index field types should still skip the same pages. If there is a test around the route options, it should check these outcomes rather than any member name.